The rationalize key treats its second argument as an error tolerance, so a natural entry such as 0.75 then 100 returns 0 rather than 3/4. The argument should instead be a maximum denominator, returning the best fraction within that limit.

Today Rationalize walks the continued-fraction convergents of the value and stops at the first convergent h/k whose distance from x is within the tolerance. With a large argument like 100, the first convergent, the floor of x, already qualifies, so the result is useless. A denominator bound is what a user means when they type a whole number there, so I will reinterpret the argument as that bound. I will still take its absolute value and return NaN if it is NaN. I will keep the existing convergent recurrence and the overflow fallback, and document the new meaning in a summary comment.

Inside the loop, I compute the next convergent. If it is not the first one and its k exceeds the bound, I stop before accepting it, so the previous convergent is returned. The first convergent has k of 1 and is always accepted. A bound below 1 therefore still yields the floor of x rather than nothing. The loop also stops when f equals a, or when h/k reproduces x exactly as a double. That exact check replaces the old tolerance comparison and keeps the loop from chasing floating-point noise. Callers, and any key help text that says "tolerance", probably need a look. Tests should pin 0.75 with bound 100 giving 3/4. They should also cover a truncating case, for example π with bound 100 giving 22/7.